The follow camera ignores most of its follow data. Every frame it snaps straight to the spot behind the target, so turns and distance changes jump instead of easing in. It clips through walls between itself and the car. It has no jump pitch and no steady turning or drifting. Shakes play even for camera setups that should not shake. The camera should honour the damping, wall, jump, line-rotate, line-move and shake settings it already carries. Its first frame should still land exactly in place, so level cameras feel smooth and behave as each setup describes.

Today LateUpdate in SmoothFollow builds the camera pose from scratch every frame. It takes target.rotation times Euler(angleOffset) as the rotation and the target position plus the rotated positionOffset as the look-at point. It then sets the position distance × distanceScale back along that rotation, plus Shake(). Nothing carries over from one frame to the next, so the damping values in SmoothFollowData can never take effect, and the wall, jump and line options are never read. ShakeCamera starts a shake whatever the data says.

Easing needs state. I keep nowAngles, nowDistance and nowPosition between frames, with a placed flag. On the first frame the current values are set to the wanted ones, so the camera appears exactly in place instead of lerping in from the origin. I ease the angles per axis with Mathf.LerpAngle, using rotationVec3Damping scaled by singleRotationDamping and deltaTime. LerpAngle rather than a plain Lerp matters because euler angles wrap, and a turn across 0/360 must take the short way. Distance eases with distanceDamping. I chose per-axis euler lerps over a single Quaternion.Slerp because the data gives a separate damping per axis, and a slerp cannot honour that.

The jump pitch adds the target Rigidbody's vertical velocity times jumpRotateValue to the wanted pitch, clamped between jumpMinAngle and jumpMaxAngle. It is skipped when there is no body. Line rotate and line move build up lineAngle and lineOffset over time. I add lineAngle only to the final rotation, on top of the eased angles. lineOffset goes into the wanted position. Position damping runs only once placed is set, and it lerps each axis from the last nowPosition with positionDamping × dt.

The wall check casts a line from the look-at point to the resulting position against cullLayer and moves the camera to the hit point. I run it after damping so the camera that actually renders, before any shake, never ends up behind a wall. I store that result as nowPosition, and Shake() is added only to the transform, so a shake never feeds back into the eased state. In ShakeCamera I return early while nowFollowData.useShake is off. This check happens at call time, so switching the data later does not cancel a shake already running. Fetching the Rigidbody every frame is a small cost, and I accept it for now.

Other code has to adapt. The driving scene's default CarBack data needs useShake set to true, or its existing shake tests would go silent. Tests that expected the camera to snap after one step now have to run the engine for several seconds before checking the pose. That covers the car turning to 90°, the CarBackCameraDeal angle switch and the overridden top camera. The walker tests probably depend on the camera's facing, and they need the same settling time. The class summary should describe the new behaviour.

A new test should pin down several cases. With a turn of 90° at 1/60 s, the first eased step moves 1.5°. Distance and pitch after one step follow the damping values exactly. Per-axis position damping moves only a tenth of the way in x when that axis is 6 per second, and the camera snaps once position damping is turned off. A box on the cull layer pulls the camera to the box's face and releases it when the box's layer changes. The jump pitch clamps at its maximum and goes negative on a fall. Line rotation and line movement keep building over time. A shake is ignored when useShake is off.